Several framework pieces misbehave and the tests don't catch it. On iPhone, the i-mobile and Google Ads ID settings always hand back the Android ID, so iOS builds register the wrong publisher, media and spot numbers. A callback passed to the achievement relock call is never checked. Fading the colour curtain out with a completion callback is not confirmed to call it exactly once. These need to work and be covered by tests, because ads and achievements on iOS depend on them.

GetIDForCurrentDevice in both the i-mobile and Google Ads ID classes returns the android field whatever the platform. On IPhonePlayer that means the inline spot the framework scene builds registers with Android IDs. I'll pick iOS when Application.platform is IPhonePlayer and keep android otherwise. That is simpler than a per-platform lookup table, and wp8 stays unread as before. To pin it down, the i-mobile test rebuilds the world as IPhonePlayer, runs FrameworkScene.Build, advances one frame and expects "i-mobile: inline spot 300001 registered (publisher 10000, media 200001)". That only holds if the iOS fields are the ones read.

In the achievements test, RelockAllAchievements is called with null today, so its callback path is never exercised. I'll pass results.Add instead and expect the sequence false, false, true, true, true, false, true. That pins that relock reports exactly once, with false in this setup, and in order before the following unlock's true. It also still pins exactly two "Social.ReportProgress: a 100" lines, so the unlock after relock reports again. The relock implementation may need a look so the callback is always invoked rather than only when non-null handling happens to allow it.

For the curtain, the splash test only asserts that ColorCurtain exists. I'll keep a reference to its LightGameColorCurtain. After the menu and quit checks, I'll set alpha to 1, call FadeOut with a counter and wait one second. The counter must be exactly 1, which catches both a callback that never fires and one fired repeatedly across frames. The curtain's fade completion logic probably needs checking, since the test assumes the fade finishes within that second.